The routines that fetch a book node's file, or every file of an origin, into the temp folder are reachable only through the common import class on the HyperBook side. The library class that already imports covers, and that holds the origin, cannot use them, so any other import path has to reach into that dialog-side class or copy the code. The download step should be available from the library class. Its behaviour should stay the same: errors shown on screen and reported as false, progress messages per file, and stopping at the first failed file.

Right now CommonImport in HyperBook.Common carries two async methods. The first takes a node, works out the source name with FullFileName and the local name with FileNameLocal under TmpPath, and records both on the node through DownloadInfo so that the later PDF import reads the local copy. It then posts a "Downloading" progress message and calls DownloadFile on the EdgeHttp from OpenEdgeHttp. The second walks ArrayNode of the origin, passing i + 1 as the progress value, and returns false at the first node that fails. Neither method uses anything that belongs to the dialog. They need only the origin, ndHyperApp, ndScreen and Name, which the library class next to ImportCoverAsync probably has as well. They sit in the wrong layer.

I am moving both methods as they are into the HyperLibrary class rather than wrapping them or leaving a forwarding copy in CommonImport. Two copies would drift apart, and the catch-and-show-exception pattern already matches ImportCoverAsync. In CommonImport the origin has to be cast to BookOrigin before ArrayNode can be called. In the library class scOrigin is probably already typed that way, so I drop the cast. That needs confirming when I build. Once the methods leave CommonImport, its System.Threading.Tasks and Model_Command usings are no longer used and can go. The HyperLibrary file needs to resolve RawProgressAsync, so I need to check its usings. Every caller of the old methods has to be changed to call them on the library object, and I still need to find those callers. While I am in the file I also rewrap the long DownloadFrom comment in ImportCoverAsync.

A test should pin down the edge cases. An empty origin returns true. A failure part-way stops the loop, so later nodes are never downloaded or recorded through DownloadInfo. An exception comes back as false, not thrown. After a successful download, FullFileName points at the temp copy.